When a firmware install fails partway (after the device has already stopped polling, but the unit neither restarted nor went into bootsel successfully), the device stays silent in the app. Its status no longer updates until the user replugs it. A failed install should leave the device being polled again, as a cancelled install already does.

The install method in FirmwareViewModel calls device.StopPolling() before the unit restarts or is unplugged. The comment says polling comes back only when the install is cancelled or no drive appears, because a success brings the unit back as a new device. The catch block for a general failure logs the error and sets ProgressText, but it never restarts polling. After a thrown exception, the old device object is probably still the live one, and it stays frozen.

I'll call device?.StartPolling() in that catch, next to the ProgressText message. The null-conditional matters because the failure may come before a device is resolved. I'm not putting it in finally, because a success should leave the old device idle. I'll also update the comment so it lists failure alongside cancellation. A test should force the install to throw and then check that the device's status updates resume.